The table definitions for the line-integration tables declare each column's type with a "key" enum nested inside DataField. There, KEY_NONE stands for an ordinary text column. That naming hides what the column actually holds and reads as if it were about primary keys. Column types should be stated plainly as the kind of data (integer, text, date), so definitions are clear to read and harder to get wrong.

Each DataField in this table definition is built from a name and a DataField.FieldTypeKey value. LITG_ID and FL_UPDONLYSTATUS use KEY_INT, LITG_REGDATE uses KEY_DATE, and the text columns LITG_DESC, LITG_STATUS and LITG_REGUSER use KEY_NONE. So "NONE" in practice means string. I am moving every definition to a type enum named after the data kind. KEY_INT becomes Int, KEY_DATE becomes Date and KEY_NONE becomes String. The sibling definitions for LINEINTEGRATIONDT, LINEINTEGRATIONDTXAPPS, LINEINTEGTIMELIMITS and LINEINTEGRATIONGROUPS get the same mechanical swap. I could instead rename the members of the nested enum in place, but a separate type keeps the call sites short and makes the type independent of DataField.

Only the constructor argument changes. Field names and declaration order stay put, and order matters here because the static initializers run in textual order. FL_UPDONLYSTATUS stays outside TableFields. I still need to check that KEY_NONE never meant anything other than text anywhere else, for example in code that switches on the type for quoting or parameter binding. Those consumers and the DataField constructor have to follow the new enum. Some doc comments in sibling files still say "typed KEY_DATE" or "KEY_INT" and probably need rewording. A test should confirm that each field reports the expected type and that the generated SQL for date and text columns matches what the code produces today.